The spline derivative evaluation carries its own copy of the logic that finds which knot interval a point falls in. Shared numerics code already provides that lookup. Keeping two versions risks them drifting apart, so the derivative should rely on the single shared lookup with unchanged results.

Today SplineDerivative finds its interval inline. It returns 0 when t is at or below x[0], and n-1 when t is at or beyond x[n-1]. Otherwise it bisects to the largest lo with x[lo] ≤ t. It then evaluates b[i] + dx·(2c[i] + 3d[i]·dx). The shared FindInterval helper is documented as "largest i with x[i] ≤ t, 0 when t < x[0]", and it also returns 0 when t equals x[0]. That matches the inline behaviour at the lower end and inside the range. However, it is private, so the spline code cannot reach it. I make it internal and call it as NumericsMethods.FindInterval. That is simpler than moving the bisection somewhere new or giving the spline class its own copy.

The upper end needs care. The inline version uses the last knot's coefficients for t ≥ x[n-1]. I still need to confirm that FindInterval returns n-1 there and does not clamp to n-2, because that would change extrapolated derivatives. Tests should cover several cases: t below x[0], t exactly on interior knots, t between knots, t equal to x[n-1], and t beyond it. Each should match the values from before the change.